Enemy movement dispatch in EnemyTurn picks behaviour by comparing EnemyType against bare integers 1–4. Nobody can tell which number means ranger, wizard, healer or boss without cross-referencing. The mapping should read in terms of named enemy types so mistakes are easier to spot.

Right now the switch on me.EnemyType maps 1 to MoveRange, 2 to MoveWizard, 3 to MoveHealer and 4 to MoveBoss, with everything else (0 or unknown) falling through to MoveGeneral. The comment above only explains the default. AppHelper.EnemyType appears to be an enum with members for these roles: kRanger, kMagicalAttacker, kHealer and kEternal. I'd rather use those than keep the literals. EnemyType on the unit is an int, so each case pattern needs an (int) cast on the enum member. A cast enum value is a constant, so it still works as a switch pattern.

Before relying on this, I still need to check that the enum's underlying values really are 1, 2, 3 and 4 in that order. Otherwise behaviour silently changes. The default arm stays as-is, so 0 and unknown values still reach MoveGeneral. A small test should pin down that each enum value dispatches to the matching Move method, and that 0 or an out-of-range value still takes the general path.